At a bus stop after the first one, a player who accelerates while passengers are still boarding gets no feedback, and the bus gives no clear sign of when it may leave. Accelerating too early should show the "still moving" warning. Once everyone is seated, the bus should announce that driving can start, so the player knows when to go.

Right now the test only checks the boarding warning at the first stop of the route, where clicking Doors while boarding returns "Please wait! Passengers are still moving!". At later stops it skips straight to Leave, so nothing pins down what happens if the player presses the accelerator while people are still moving. The wanted behaviour is that throttle input during boarding gives the same warning. Then, once everyone is seated, the bus leaves by itself, meaning the doors open and the rigidbody is no longer kinematic, and the player is told "You can start driving!".

The gameplay side probably needs a check on vertical input at a stop that shows the warning and, after seating, releases the bus and shows the message. That code still needs a look. In the test, at every stop after the first, I hold "axis Vertical 1" and wait in steps of 0.5 seconds, at most 60 times, while bus.rigidbody.isKinematic stays true. Then I release the axis, click Doors and wait 2. The concatenated output has to contain the warning followed by "You can start driving!". The loop bound keeps the test from hanging if the bus never departs. Leave is still called afterwards, and the existing assertion that the bus is free to drive still has to pass.